A password stored through this property loses any leading or trailing spaces the user typed. The value read back is not always the value that was set, so passwords that begin or end with a space break. Reading the property should return exactly what was stored.

At present the setter pads a non-empty value with spaces until its length is a multiple of 16, then stores the bytes in _content.Value. The getter converts those bytes back and calls Trim(). The comment itself admits this is lossy: Trim() has no way to tell padding spaces from spaces the user typed, so both kinds are removed, and at both ends. The fix is to pad with a character that cannot appear in a typed password. I use '\0', and the getter strips only trailing nulls with TrimEnd('\0'). Padding only ever goes on the end, so leading characters should never be touched.

One edge case remains. A value that itself ends in null characters would still lose them, but that seems acceptable for passwords. Empty strings are unaffected, because the loop only pads when the length is greater than zero. Existing stored values padded with spaces would come back with trailing spaces, so any persisted data probably needs checking. A test should round-trip values like " pass ", a 16-character value and a 17-character value, and confirm the getter returns each one exactly.